Category lists are built from two separate queries. The page helper's `Language.Categories()` sorts by `ItemOrder` and then by `ID`. `Managers.CategoryManager.GetCategoryList()` sorts only by `ItemOrder`. So when several categories share an `ItemOrder`, the main slider and category info list on the public pages can show them in a different order from the rest of the site. We want one source of category data with a stable, predictable order everywhere.

Right now `Language.Categories()` opens its own `DatabaseEntities` context and orders by `ItemOrder` then `ID`. `GetMainSlider`, which keeps only entries whose `ParentCategoryID` is null, and `GetCategoryInfoList` both call it. `CategoryManager.GetCategoryList()` runs almost the same query but orders by `ItemOrder` alone. When `ItemOrder` values tie, that leaves the order of those rows up to the database. The two copies have already drifted apart, and that is why the ordering is inconsistent.

I'll make `CategoryManager.GetCategoryList()` the single source. I'll add the `ThenBy(ID)` tiebreak there so its order matches what the page code already relies on. Then I'll delete `Language.Categories()` and point both callers at the manager. I'm not keeping the helper as a thin wrapper, because that just leaves a second name for the same query. Other callers of `GetCategoryList()` probably now get deterministic ordering too, which should be harmless, but their uses still need a look. I also need to search for any remaining references to `Language.Categories()`. A test should seed several categories with equal `ItemOrder` values and check that the slider and the category info list both come back sorted by `ItemOrder` and then `ID`.